The freeze background test reaches straight into BackgroundManager's active backgrounds and checks each frozen overlay's GameObject. Tests should read game state from the host's screen text, as they do for UI. So the screen needs to report the background tiles and whether each one is frozen.

Right now FreezeShowsTheFrozenBackgroundWhileItLasts loops over Backgrounds.activeBackgrounds and asserts on frozenBackground.gameObject.activeSelf for each tile. That ties the test to renderer internals. GameHost.Screen() only lists active Text components and Buttons, so the world isn't visible through the screen text at all. I'll extend Screen() to remember the active BackgroundManager and the Cloud positions it meets during the walk. After the UI entries it appends the sky's sprite and colour, then a "Backgrounds/Tiles:" line listing each tile left to right by x, with "(Clone)" stripped from the name and " (frozen)]" on tiles whose overlay is active, then a "Clouds:" line. If no manager is active, none of this is printed.

The test then reads that line through Play.Text. Before the spell, and again after waiting 10.5 seconds, no "(frozen)" should appear. Right after clicking Spell1, the number of " (frozen)]" markers should equal activeBackgrounds.Count, so every tile is covered and not just one. Splitting on the whole marker, closing bracket included, makes each marker count exactly once.